When the player dies in the middle of a spawner fight, the spawned enemies are cleared, but anything that waits on a wave ending is left hanging. A boss general, for example, can stay out of place or tinted after the reset. Listeners should get exactly one wave-ended signal and be able to return to their normal state.

The spawner combat test already checks what happens when the player dies mid-wave. After two kills, `Player.Hurt(100)` and `Run(1.2f)`, the spawner should have no children left and its `BoxCollider2D` should be enabled again. `OnFinish` is the only signal it exposes to the test, and that is for the whole encounter. Code that reacts per wave, such as the castle fight that moves and tints its general, probably has no way to learn that the wave was cut short. So the general keeps its fight position and colour after the reset.

I want a per-wave notification on the spawner that listeners can use to clean up. The test should pin it down by counting how often it fires. After the reset, the count should be exactly one, checked together with the child count so one assert covers both. A count of zero would mean listeners were never told. A count above one would mean a duplicate from both the kill path and the reset path. The boss test should confirm the general ends at `UpperSpot` with a white colour after a death during the fight.